The global document search (Файл → Поиск документов) has no automated coverage for finding a client. A regression in that path would go unnoticed: searching by INN alone should list exactly the matching client, not others, and closing the search should leave that client opened and selected in the clients' register. A test is wanted to guard this behaviour.

The suite already drives the main window through its handlers. It calls toolActions_ItemClicked via Run, and the calendar test checks item 1.4. Item 1.3, the global search, has no test. I'll write one that goes through the real UI path. It inserts a client with a random INN starting with "78" through RESIDENTS_INSERT and keeps the returned RESIDENT_ID. It also adds a second, unrelated client with the Client helper, so a filter that ignores the INN would show up as extra rows. Then it opens the main window, invokes mnuFind_Click and grabs FFrmSearch. On the form it switches tabGlobalSearch to tabResident, types the INN and clicks btnFindResident.

The test should check the exact set of RESIDENT_IDs in GridResidents, not just that the row is there. This catches both a missing result and leaked results. The random INN lowers the chance of clashing with leftover data from earlier runs, though it can't rule it out. After search.Close(), I assert that the Residents MDI form is open and MDI.CurrentID.RESIDENT_ID equals the found id. This pins down the "open it" half of the behaviour. ModalAnswers wraps the interaction in case a dialog pops up. The Finally with CloseMainWindow keeps later tests clean.